In the UISet window, playing the animator at a given speed throws a NullReferenceException when the animator has no current clip info on layer 0. With no clip there, the call should do nothing and not fail. This keeps UI transitions from breaking on animators that are empty or not yet set up.

Right now the method enables the animator and reads GetCurrentAnimatorClipInfo(0). If the array is non-empty it takes an entry from it. Otherwise it keeps a default-constructed AnimatorClipInfo. It then calls StartPlayback, sets speed, and calls Play with myAni.clip.name. The comment already admits the clip may be null in the default case. When it is, reading .name throws. The likely trigger is an animator with no state or no clip on layer 0.

I'll wrap only the Play call in a null check on myAni.clip and update the comment to say nothing is played. I could instead return early right after the empty-array check. But that would skip StartPlayback and the speed assignment, which still take effect today, so a guard around Play alone changes the least. Guarding on clip rather than on array length also covers a non-empty entry whose clip is null.

A test should confirm two things. An animator with no clip info must not throw and still ends up with its speed set. A normal clip must still be played from normalized time 1 when speed is negative and 0 otherwise.